When a pick bonus ends with a closing message whose round win is zero, as with machine 190's picks popup, the game reports no win. The slot's coins then fall out of step with the server balance after the bonus. The win at the end should be the win the game actually collected.

Today OnMiniGameEnded takes RoundMessage.TotalWin whenever a round message exists. It falls back to ShareTotalWin only when there is no message, which is the older MiniGame25 engine's case. For 190's picks popup the round message does arrive, but its TotalWin is zero. So _totalWin and ResultingWin end up zero, even though ShareTotalWin probably holds the picks' sum. The slot then never credits that win, and its coins lag behind the server balance.

The fix I want is to trust TotalWin only when it is greater than zero, and otherwise use the shared total. This leaves the existing guard alone, so the older engine still takes its path when no message comes. A game with a real nonzero last-round win is unchanged. A game that truly wins nothing still reports zero, as long as its shared total is zero too, which I should check. I'll update the summary comment to say this. Tests should assert that the session's CurrentCoins equals the server balance after a picks bonus ends, including after a bonus that is restored on start.